The Global Geocode test classes each carry their own private helper for standing up the stage: the model prepared on given options, the view loaded and shown in a form, controls looked up by name, explorer bar items clicked, options stored back. That copy-paste will drift. The helper also cannot reach controls whose names repeat inside different country user controls, because a name search over the whole view then matches more than one control. I want one shared helper that every Global Geocode test can use, and that can find a control inside a named container.

Right now this test class has a private nested `Stage` class. Its constructor creates a `PlugInContext`, instantiates the internal `GlobalGeocodeView` type by reflection from the model's assembly, runs `Program.PrepareModel` on the given options, then initializes the view, loads it from the model, adds its control to a `Form` and shows it. `Find<T>(name)` runs a recursive `Controls.Find` over the view's control and takes `Single()`. `Pick` looks up the `UltraExplorerBar` item by key and invokes the bar's private `ItemClick` delegate. `Store` calls `StoreToModel` and returns `model.Options`, and `Dispose` terminates the view and disposes the form.

The other Global Geocode test class, covering country geocoding options and return values, needs the same thing. Judging by the usings it carries (reflection, LINQ, the model namespace, the explorer bar, `PlugInHost`), it probably has its own copy today. Because the nested class is private, the other class cannot share it. There is a second problem. Names such as `checkBoxCenterlineProjection` and `textBoxCenterlineOffset` exist both in `userControlAUSGeocoding1` and in `userControlDUEGeocoding1`. A single recursive search would find more than one, and `Single()` would throw. So those tests need to narrow the search to a container first.

I will lift the helper out of this test class into an `internal sealed class GlobalGeocodeStage` in the same namespace, and leave its behaviour as it is. I will change `Find<T>` to take `params string[] names`. It starts at `View.Control` and, for each name, runs a recursive `Controls.Find` inside the control found so far, still demanding `Single()`. Calling it with one name does exactly what the old method did, so the existing call sites here compile and behave unchanged. Only the type name changes at each `using`.

I considered a separate overload, or having tests pass a container control into the helper. A path of names is simpler to read at the call site, for example `Find<CheckBox>("userControlAUSGeocoding1", "checkBoxCenterlineProjection")`. It also keeps a single code path, and `Single()` at every step still flags an ambiguous or missing name loudly instead of picking one silently. Edge cases: an intermediate name that is missing or duplicated fails at that step with the usual LINQ exception. Calling with no names returns the view control itself, cast to `T`. That is harmless, and nothing will rely on it. I will make it a top-level internal class rather than a shared base class. The tests only need to compose it, and `internal` suffices within the test assembly.

Elsewhere, the other Global Geocode test class drops its copy and the imports that only that copy needed, and switches to `GlobalGeocodeStage` with scoped lookups. While I'm consolidating helpers, the warning-box closing timer duplicated in the dataset-ordering tests can reuse `DatabaseResourcesTests.CloseWarning`, which becomes `internal`. The output-field test can read the port fields through `PlugInContext.GetInterface<IPortInfo>()` instead of loading a `PortFields.txt` file from the base directory.

The tests themselves pin the behaviour. Here, storing and re-showing options, the return-all lock, and the country lock must pass unchanged against the moved helper. In the other class, the AUS and Portugal centerline tests must find their checkbox and textbox through the two-level path and round-trip the stored values.